The Setores application service, and similar service classes in other domains, are full of methods that call the HTTP client, store the result in a throwaway local such as `listaObjeto`, `veiculos` or `justificativas`, and then return that local on the next line. Often a blank line sits between the two. The temporaries add noise, and the names are often misleading (`veiculos` holding a `DetalheSetor`, `planejamento` holding vehicle history). The wanted outcome is that each such method returns the client call directly, so the code is shorter and easier to scan. Behaviour and endpoints must stay exactly the same.

Today most query methods in this Setores service class follow the same shape. They build a `parametros` dictionary, or a `filtro` from `SetoresEspecificacao...Satisfeita()`, call `_client.GetListaObjeto<T>`, `_client.GetObject<T>` or `_client.GetQuery<T>` with a "Setores/Consulta/..." route, assign the result to a local, and return it. The local is never read except by the return, is never null-checked, and is never transformed. It only adds a line and a name. Some of those names are wrong for what they hold: `veiculos` in `CarregarPlanejamentoVeiculos` holds a `DetalheSetor`, `planejamento` in the history-by-setor method holds `HistoricoVeiculo` items, and `qtdeNaoCumprido` holds a `PacmansRealizado`. Such names mislead a reader more than having no name at all.

The fix is mechanical. Each method returns the client call expression directly, and the parameter or filter construction above it stays as it is. I keep the explicit `parametros` and `filtro` locals. They are built over several lines and inlining them would make the calls hard to read. Only the single-use result variable goes. Another option would be expression-bodied members, but most of these methods have a multi-line dictionary initializer before the call, so they can't become one-liners without restructuring. That is beyond what I want here.

Behaviour must be identical, and I need to check a few things. First, the declared local types match the method return types or are `var`, so returning the expression directly needs no new conversion. For example, `GetListaObjeto<int>` goes to `IEnumerable<int>`, and `GetObject<Setor>` goes to `Setor`. Second, nothing is materialised or enumerated between the assignment and the return. That means laziness, and null coming back from the client, pass through unchanged. The existing comment in the Pacman loader says exactly this, and I leave that comment in place. Third, the route strings and type arguments must not change. This includes the one call that goes to "VeiculosGenerico/Consulta/CarregarTipoReferenciaFormaPorCodigoDoTipo" instead of a Setores route, and the overload of the justificativas loader that sends plain parameters to the same endpoint the specification-based overload uses. Both keep their explanatory comments.

In the first Pacman method I end up with `return` on one line and the client call on the next, because the original assignment was already split across two lines. That is legal C# and harmless, though a little odd. Elsewhere the return fits on a single line. Methods that do real work after the call, or that are not in this pattern (the contestação method returning `List<ContestacaoOV>`, `CarregarSetoresUsuario`), I leave alone.

The same cleanup applies to sibling service classes in other domains: Operacao, SetoresShape, EditorRotas and probably others. There the pattern also appears around `.Distinct(...).ToList()` or `MapearListaPara<...>().OrderBy(h => h.Codigo).ToList()`. In those cases I fold the whole chain into the return but keep the ordering and comparer exactly as they are, including comments such as the one noting ordering by `Codigo` rather than `DataHora`. No interfaces or callers need to change, since signatures stay the same.

Testing has little new to pin down, because this is a pure refactor. Existing tests that mock the client and check the route and parameter dictionary for each method should still pass unchanged. If coverage is thin, a useful check per method is that a stubbed client result, including null, comes back as the very same instance, and that the route string passed to the client is unchanged.